Opening an existing goods group and pressing OK silently changes its parent. A group without a parent ends up under the first group in the list, and a group with a parent is moved. The window should keep the stored parent, or no parent, unless the user changes it.

Right now the parent combo is filled with every group from GrupaTowaru.GenerujListe(null), and the "(Bez grupy nadrzędnej)" placeholder is added last. SelectedIndex = 0 therefore selects the first group whenever any group exists. The model's own Nadrzedna is never selected. PrzyciskOK_Click then saves whatever the combo holds, so every edit reparents the group to the first group in the list. For the first group itself, that probably means it becomes its own parent.

I'll put the placeholder first, so that index 0 means "no parent" by default. Then, when fModel has a Nadrzedna, I'll select it with the existing GrupaTowaru.Wybierz helper. The comment above the list suggests the items are matched again by Id, which probably works across sessions, so I won't compare references. I only need to change the fill code. I still need to check how the OK handler treats the placeholder string and make sure it maps to a null parent.

The test should open a group with no parent and a group with a parent, press OK on each without touching the combo, and reload from a fresh session. It should then assert that the first group still has no parent and the second still points to its original parent.